Two mission tests make assumptions that no longer hold. The 300–400 m distance-mission test fails because dying now brings up an offer screen, and a run can end past 400 m. The well-trained test wrongly expects the portal stat to stay at zero when it should track progress. Both tests should follow the real death flow and the real stat reporting.

The distance test waits until the run passes 300 m, then calls Host.Run for up to 60 seconds and asserts the run lies between 300 and 400 m. Nothing in it handles the screen that now appears after death, so the level does not finish on its own. The range check also sits outside the seeded retry. A run that dies past 400 m therefore fails the test, when it should count as a seed that did not meet the condition. I want the whole condition inside Play.Meet: reach 300 m, reach the offer through DeathScenes.RunToOffer, and check the run is under 400 m. Only after that do I tap skip and wait up to 5 seconds for MainThread.IsLevelPlaying to go false before checking distance.Comleated. Skipping matters because accepting the offer would keep the run going and could move it past 400 m.

The well-trained loop asserts that PortalPage.Stats[WELLTRAINED] is 0 while progress builds up. The stat should instead report the accumulated progress. I will compare it with the same expression used for the PlayerPrefs value, run * 100 / 100000, truncated to int, so the test checks that the portal receives the whole-number part of the progress.